In the WinPhone backup media records code, the class that models a single media record in a folder and its nested per-record data class have three-letter names, HNL and HNL.GNL. These names say nothing about what the classes hold, so reading the folder collection FNL or anything built on it means keeping a mental map of which cryptic name is the media item. Please give these two classes descriptive names that say they are a Windows Phone media item and its record data. Behaviour must stay exactly the same. The rename is for readability only.

Right now FNL is a DataItemList over HNL and MDI. Its lookup method OD walks the list comparing each record's TB against the key. ContainsName compares each record's KB to a name. The two add paths and the I(AZD, JNL) overload each build a new HNL from the folder, an optional file record and a delete flag. HNL derives from GTB<HNL.GNL> and, in its constructor, stores the flag, the file record and the folder, then sets BT to a fresh GNL. GNL is a public nested class deriving from HTB and holds fields such as id and Title. None of this logic is wrong. The only problem is that HNL and GNL give a reader no clue what they are.

The doc comment on HNL already calls it a record in the media list of a WinPhone80 device, and the nested class is the local record holding that item's data. So I'll rename HNL to WinPhoneMediaItem and GNL to MediaItemRecord. Nested inside, the second name reads naturally as WinPhoneMediaItem.MediaItemRecord. I'm deliberately leaving the interface list (MDI, NXH, LXH and the rest), the base types GTB and HTB, and the member names TB, KB and BT alone. Renaming them would spread into other types and widen the change beyond these two classes. They can be done separately.

Everything that names the class has to follow. That means FNL's base type argument, the loop variable types in OD and ContainsName, the three construction sites, the class declaration and its generic base argument, the constructor name, and the BT assignment. Because the type is internal and the nested class is reached through it, I expect references outside this file to be few. I still need to search the whole project for HNL and GNL before calling it done, and that includes any reflection or string-based lookups that would not fail at compile time. I'm told no other code files change, so I'm expecting that search to come up clean. If it doesn't, the rename has to reach those places too.

One edge case I want to rule out is serialization. If MediaItemRecord, or something built on HTB, is persisted using type names, a rename could break reading existing data. The fields themselves (id, Title and so on) keep their names, so field-based formats should be unaffected. Whether HTB or GTB persists anything by type name needs checking before I rely on that.

A full IDE rename would be the tidier route than hand edits, and it should give the same result. Either way the result has to be purely nominal. Constructor parameters, the order of assignments, the null check on fileRecord, and the JNL flag handling in the add paths all stay as they are.

For testing there is no new behaviour to pin down. The guard is the existing suite for the WinPhone media folder: adding files with unique-name generation, adding from an AZD record, looking up by key through OD, and name collision checks. These should pass unchanged, along with a clean build of the whole solution. A round-trip of loading and saving a backup's media list would cover any serialization worry.